The alliance screen's input handling matches clicked objects against button names written out as raw text in several places, such as the big switch on the clicked object's name and the chest-open check further up. If a button is renamed in the scene, or a name is mistyped in one spot, the click silently does nothing and nothing flags it. I want each button name the screen reacts to defined once and referenced everywhere it is used, so the names stay consistent and are easy to find and change. The screen's behaviour must stay exactly the same.

The click handler takes the name of the pressed object into a local called `name` and switches on it. Its cases are string literals: "btn_Allies", "btn_Storage", "btn_Add", "btn_Upgrade_Coin", "btn_Upgrade_Gem", "btn_Upgrade_Allies", "btn_Refresh", "btn_Share", "EnterID", "btn_Send" and "btn_Open". Each one sets `Alliance.Destination_Page` and changes scene, calls `Utilities.GetBuildingPosition` with 0, 6 or 4 before moving to the building scene, refreshes the add list, shares, opens the touch keyboard, sends an invite code, or opens a chest. Earlier in the file, a loop over child objects skips anything not named "Icon" and not named "btn_Open". So "btn_Open" is typed twice, and a typo in either copy would break the chest only in that spot.

I'll add one named string constant per button to the `Alliance` class and use them in the switch cases and in the "btn_Open" check inside the loop. A C# switch case label has to be a compile-time constant, so these must be declared `const string` and not `static readonly`. That also decides against looking names up from a table or a dictionary of handlers. The handler has very little logic of its own, and a dictionary would reshape all of it for a task that only needs the names gathered in one place. The constants' values must equal the current literals character for character, because the scene objects still carry those names.

Not every literal is a button name, so I have to be careful. "Icon" in the child loop is a child name and isn't part of the button set, so I'll leave it as it is. The parent names "Normal" and "VIP" that choose the chest stay as they are too. The trickiest one is "EnterID". As a case label it is the name of the input object. Inside the send branch it is a localization key passed to `Utilities.TextString("Alliance", "EnterID", ...)` to get the placeholder text. Only the case label should use the new constant. The localization key means something else and should stay a literal, even though the text happens to match. The same goes for the "Initialization" scene names and the "Share_Title"/"Share" keys.

Since no other file changes, the declarations have to live in this class. I still need to check whether other scripts compare against these same names as literals. If they do, they keep working because the values don't change, but they are candidates for later cleanup.

A test should pin behaviour, not names. Simulating a click on each named button should still set the same `Destination_Page`, call `GetBuildingPosition` with 0, 6 and 4 for coin, gem and allies, and reach the same branches for refresh, share, keyboard, send and open. A simple check that each constant equals its expected scene object name would catch a typo introduced while moving the values.